The licence tests start the program as a child process and only read what it prints to standard output. When the program crashes or fails to reach the display, the test fails later on a confusing missing-value check and says nothing about why. Under Xvfb, runs also break at random because the display server resets between clients. The tests should run reliably there and report a failed run clearly.

Right now the test starts the program with `UseShellExecute` off, redirects only standard output, reads all of it, and asserts that `WaitForExit(120000)` succeeds. It never looks at the exit code or at standard error. So when the program dies, for example because it cannot open the display, the test goes on to parse whatever output there is. It then fails on a missing key, with no hint of the real cause. The display problem comes from Xvfb: it resets each time its last client leaves and refuses connections while it does. Each child process connects and disconnects in turn, so a later one can land in that window.

I'll add a shared constructor that reads `SystemInformation.WorkingArea`. That opens a display connection in the test process and keeps it for the whole run, so the server never loses its last client. This is simpler than retrying launches or restarting Xvfb.

I'll also redirect standard error. I read it with `ReadToEndAsync`, started before the blocking read of standard output, so that neither pipe can fill up and stall the child. After the wait, I assert that `ExitCode` is 0, and the message carries the exit code, the output and the error text. The test should pin down that a non-zero exit fails right there with that message, before any line is parsed.